The MRP data type enum in CYVIVO.APS.Common.MrpDatas only knows its original categories, so sources such as demand, line stock, purchase, WIP and work orders cannot be expressed. Older names for existing categories, like ONHAND or Intransit, are also rejected. All these names should resolve without renumbering existing values.

Right now the enum ends at OnwayInventory = 10, after members such as ActualInventory, OnLineInventory and ProductionOrder. Anything that refers to a category by another name fails. That includes code written against these names and, probably, string values parsed by name from data or configuration. The missing names fall into two groups. Some are new categories: DEMAND, LineStockOtherOrder, LineStockSameOrder, Made, Need, Order, PDA, PO, Purchase, PurchaseDemand, Stockpile, Wip and WorkOrder. I give these their own values from 41 to 53, which leaves a gap so they cannot clash with the low existing numbers.

The others are synonyms: Inventory, ONHAND, StockInventory, Intransit, OnWay, OnWaySupply, Online and ProductOrder. I make these aliases of the existing members rather than new values. That way stored numbers and current comparisons keep their meaning. The catch is that aliased values make ToString ambiguous, so any code that turns a value back into a name still needs a look. The new members carry no Label yet. Tests should check that each alias parses to its canonical member, and that values 0 to 10 and 41 to 53 stay distinct and unchanged.